The GiftBoardOperation enum has grown a pile of near-duplicate values (Send_Gift, Send, Open, Display, GiftBoardOpPresent, CollectGram) that all mean either "open the gift board" or "open the gift wall". Collapse it to GiftBoard and GiftWall so callers and handlers agree on one meaning.

In the wish module, clicking to send a wish gift publishes a RewordAction carrying the room owner, the wish gift's id and GiftBoardOperation.Send_Gift. Send_Gift is one of several synonyms for opening the board: the disconnected-pattern path uses Open, the weekly gift wall uses Send, top task uses GiftBoardOpPresent, and the web-message handler defaults to Display. Meanwhile the receiving view model only branches on GiftWall or CollectGram to build a GiftWallModel. So anything else is treated as a plain board open. That makes the extra names noise, and the duplicated wall values risk drifting apart.

I'll reduce the enum to GiftBoard and GiftWall and point this call at GiftBoard, keeping the gift id and the other arguments. That should keep the current behaviour, since Send_Gift never hit the wall branch. I'm not adding aliases because that would keep the ambiguity alive. Every other user of the dropped values has to move in the same change, or the build breaks.

One thing to watch is the web handler. It casts the integer "operation" query value straight onto the enum, so 0 becomes the board and 1 the wall, where today the board is 3 (Display) and the wall is 2 (CollectGram). The order of GiftBoard and GiftWall must not change.

A test should check that this wish-gift click still opens the gift board with the gift preselected and does not open the wall.